The hit-test helper for fused scene images is named as if it reports that a point lies outside the image, but it actually returns true when the point is strictly inside the displayed image rectangle. Every caller has to work around this. The SUV and HU lookup helpers store the result in a variable called `outside` and carry doc comments warning that the name means the opposite. This keeps confusing readers and invites wrong-way checks. The name and the local variables should match what the test really does, and the apologetic comments should go. Behaviour must stay exactly the same.

Today `IsPixelOutside` on `FusionSceneImg` returns true only when the coordinate falls strictly inside the image bounds. Its own summary admits that callers read true as "on the image". `TryGetSUValue` and `TryGetHuValueEx` each put that result in a local named `outside`, run their pixel lookup only when it is true, and return it. The instance-level `TryGetHuValue` already stores the same call in `v_isInside`, with a comment explaining the mismatch. The logic is correct. The name is backwards, and the comments exist only to undo that.

I could flip the implementation so it truly reports "outside" and negate it at every call site. That touches the comparisons themselves and risks bugs at the strict boundary edges. Renaming to `IsPixelInside` leaves the bounds test untouched and makes every caller read naturally. The extension-method version and the instance method on the other class must be renamed together. I also rename the locals to `inside`, drop the "despite its name" wording from the summaries, and shorten the `TryGetHuValue` comment. The doc on the `Try*` helpers can simply say they return false off the image or when the pixel data is unusable.

Some other callers may still use the old name, through either the extension or the instance method. I still need to search the solution, including XAML code-behind and other ROI tools, because any leftover reference will fail to build rather than misbehave quietly. Since behaviour does not change, a test should pin down the strict boundary. A point in the middle of the image gives true. Points exactly on the edges and beyond them give false. The SUV and HU helpers should return false with a zero output for off-image points.